In the Revit config client, the local variable that holds the folder a relative config path is joined to is called `exeLocation`. That folder is really the directory of the assembly containing `RevitCloudClientSettingsWrapper`, not an executable. The misleading name should be fixed so future readers don't misjudge where relative config paths resolve.

When `_configFileLocation` has no backslash, the code treats it as relative. It takes `typeof(RevitCloudClientSettingsWrapper).Assembly.Location`, gets its directory with `Path.GetDirectoryName`, and combines that with the configured path. The inline comment already says "combine it with the Dll location". The variable name `exeLocation`, though, suggests the host process's executable folder. For a library loaded into a host, those two folders can differ. Someone trusting the name might "fix" the lookup to the wrong directory or put config files in the wrong place.

I'm only renaming the local to `dllLocation` and leaving the logic alone, because the behaviour already matches the comment. I could also change the lookup to the entry assembly or the base directory. That would alter where existing relative config paths resolve, and it isn't what's asked. Because the variable is local, nothing else needs updating. A test is optional: a relative name should still resolve next to the assembly holding `RevitCloudClientSettingsWrapper`.